In the volleyball level, the ball can get stuck at the net, passing back and forth between the rival's hands and Cyralia's hands without end, so the rally never ends and no point is scored. The rally should always be able to end.

The rival is built with Balls.player at -5 along the court and 6 up, with hands reaching 3.5 to its right. The ball leaves a pair of hands flat. If the rival's hands sit at the same height as Cyralia's, a ball hit at the net can run level onto the other pair and come straight back, and that can repeat for ever. I think Cyralia's hands are at that same height, but I need to check her setup. I lower the rival one unit, from 6 to 5, so the two pairs are no longer level. I could change how the ball leaves the hands instead, but that reaches into shared ball code, and one number in the scene is the smaller change. The doc comment should say why the rival's height differs.

A lower rival may reach or miss serves differently, so the volleyball test where Cyralia waits at the back and the serve lands in her court still needs to pass within its time limit. A test worth adding would hold Cyralia at the net and check that a score changes within a bounded time.